Simulation and scenario files get no source-control backing. When a file of either type is opened or created, the source-control reference stays null, so these files cannot be versioned or stored like other project artifacts. They should use the same general Persistence store that documents and text files use.

Right now the constructor stores the file type in mFileType and then switches on it to pick an ISourceControl. Diagram gets its own store. Document and Text fall through together to persistenceServer.Persistence cast as ISourceControl. Usecase and some other types have their own cases. FileType.Simulation and FileType.Scenario match no case, so mSourceControl is left null. That is why simulation files never get source control, and any later call through mSourceControl probably fails or is skipped for them.

The smallest fix is to add Simulation and Scenario as extra case labels on the existing Document/Text fall-through. They then share the general Persistence store. A separate server for simulations doesn't seem warranted, since nothing points to simulations needing their own store. I'll update the comment to match. A test should check that constructing with Simulation or Scenario gives a non-null mSourceControl that is the general Persistence instance. It should also check that Diagram and Usecase still get their own stores.